The call-control SDK's enums (protocols, internal commands, call states, SDK events and internal events) now use a single PascalCase naming scheme, and several members were renamed to say what they actually do. The device call controller still uses the old upper-case names, so the project no longer builds against the SDK. Bring the controller up to date so it compiles again and behaves exactly as before. Exclusive-mode switching, the disconnect cleanup, button and mute events, BLE connect results, HID2 volume and link events, and call-state restore must keep working as they do now.

The controller talks to the SDK only through enum values. When it negotiates protocols, it checks `connected` and `supported` for the Replicant and HID2 flags and sends an exclusive-mode command. It then waits on `exclusiveModeEvent`, which is set by `ExclusiveEnabled`/`ExclusiveDisabled`-style internal events. On disconnect it sets the call state to idle and, for non-Bluetooth devices, sends the command that turns off exclusive mode. The call-state methods map one-to-one onto `SetCallState`. Two switches route SDK events: a first one that filters duplicate mute/unmute and handles BLE connect results at once, and `ProcessSdkEvent`, which raises the public events. A third switch handles internal events for exclusive-mode completion, volume and VoIP link logging.

The SDK has renamed all of these members, so every reference here is now a compile error. Most renames are only a case change, such as `IDLE` to `Idle`, `ANSWER` to `Answer`, `HOLD` to `Hold`, and `ACTIVE_AND_HELD` to `ActiveAndHeld`. Several are not, and I have to map those by meaning, not by spelling. The protocol flag I used to call HID2 is `Exclusive` now. The BLE connect remarks become `ConnectSuccess`/`ConnectFailed`, and the softphone disconnect becomes `Disconnect`. The mute notifications become `Mute`/`Unmute`, and the VoIP link events become `HID2VoipRoutingLinkUp`/`HID2VoipRoutingLinkDown`.

The exclusive-mode commands are the case to handle with care. The old names read backwards. `SET_EXCLUSIVE_MODE_ON` is sent in `DisconnectController` under a comment that says it *disables* exclusive mode to bring back mass storage. It is also sent when the device is already in exclusive mode and should move to Replicant. The new SDK name for that command is `ExclusiveClear`, which matches the comment. The command used to enter exclusive mode, old `SET_EXCLUSIVE_MODE_OFF`, becomes `ExclusiveInc`. I will keep the same numeric command in each place and not "fix" it to match the old misleading words. Otherwise I would flip the behaviour. I will also update the comment that names the command, so it stays true.

I could add a small local layer of constants or extension aliases that keep the old names and point them at the new members. That would make this file's edit smaller. But it would keep the misleading exclusive-mode names alive and add a second vocabulary to maintain. The SDK rename is also wider than this file. So I will use the SDK names directly and leave the control flow, conditions and waits exactly as they are.

A few side effects need checking. Log lines format `{SdkEvent}`, `{sdkEvent}` and `{InternalCommand}` from the enum value, so the logged names will change. Any log searches or alerts keyed on the old text probably need a look. The default branches in the switches still catch anything not listed. I should confirm that no member I used to match now has two names, and that none was split. The same rename runs through other code, such as the Teams command/event mapping, the call-state mapping that replaces `Initialize` with `Idle`, and the radio-link preference commands. These have to land together, and I should search the rest of the project for leftover old names.

Tests should fix the behaviour, not the spelling. Negotiation on a device that supports Replicant and is connected in exclusive mode should send `ExclusiveClear`. A device that supports exclusive mode but is not connected in it should get `ExclusiveInc`. A USB disconnect should send `ExclusiveClear`, and a Bluetooth disconnect should not. `ConnectSuccess` and `ConnectFailed` should set `connectionSucceeded` as they do today. Each button event should raise its matching public event. Duplicate mute/unmute should still be dropped while one is queued.